Several view files in the Melnoro WPF project import namespaces that nothing in them uses, such as Grid.Libs.Wpf.Attributes and Syncfusion.Data.Extensions. This clutters the headers, triggers analyzer warnings and hides which libraries each view really depends on. Remove the unused imports without changing behaviour.

This file imports Grid.Libs.Wpf.Attributes and Syncfusion.Data.Extensions, but I believe none of their types or extension methods are referenced in the body. The rest of the list stays as it is, including Syncfusion.Data, Syncfusion.UI.Xaml.Grid and its Helpers, the comparers namespace and the InOutPut controls namespace. The same kind of leftover shows up across sibling view files, which probably grew their import lists by copy-paste. Those files carry unused imports such as Syncfusion.Data.Extensions, Melnoro.Model.KP.InOutPut, Melnoro.ViewModel.Credential.Main, Telerik's GridView namespace, SfChart.WPF and the CalendarControl namespace. I am cleaning those up together with this one.

The main risk is extension methods. Syncfusion.Data.Extensions may supply an extension that the code resolves silently, and dropping it would only show up as a compile error. The same check is needed for any attribute type from Grid.Libs.Wpf.Attributes. Since nothing runs differently, no new test is needed. What has to hold is that the solution builds cleanly and the existing views behave the same. I am not making any other edit to this file, only removing imports.